A saved categoriser does not fully come back when it is loaded. It classifies, but retraining it probably falls back to default settings and loses the configured analyser and feature selection. A file that is not a categoriser model should be refused with an ITextException rather than accepted or failing obscurely. TF-IDF weights are also off, because numDocs/df truncates to an integer. Loaded models should retrain as saved, and weights should use real division.

Today the categoriser serialises only the knowledge manager and the classifier. Its CategoriserArgs are probably not restored, so calling train on a loaded instance likely drops the analyser and feature selector it was built with. I'll store the args under "args" and mark CategoriserArgs and DFFeatureSelector [Serializable]. The binder currently resolves any type name it is given. I'll limit it to iText's own types, assemblies that reference iText, Hashtable, ArrayList and the declared field types of admitted classes, and throw SerializationException for anything else. Whether LoadState turns that into an ITextException still needs a look. OnDeserialization should also skip knowledgeManager when it is null.

In the round-trip test, after reloading I'll retrain with Training(). I'll assert the recipe sentence is still "cooking" and that the "Garlic" tokenizer still yields nothing, which shows the analyser survived. Then a stream holding a serialised Version must make LoadState throw ITextException. For TF-IDF, the fix is a cast to double before dividing. The existing case cannot catch the bug: with two documents, 2/1 and 2/2 divide exactly either way. A third document, "delta", gives numDocs 3. beta's 3/2 then truncates to 1 under integer division, giving 2 ln4 / ln2 = 4. Real division gives 2 ln4 / ln2.5 ≈ 3.02588318946, which the test pins down. The TF and Bin expectations are unaffected, since "delta" shares no terms with alpha or beta.